Once the player reaches the last level in the player data table, growth goes wrong. Adding more EXP keeps raising the level past the table and keeps firing the level-changed callback. Reaching the top level also seems not to apply that level's hole size, scale and move speed. Separately, the check for whether a hole contactor is "down" treats the first contactor found as down whatever its actual state. At the top level the player should keep the last level's hole, scale and speed, with a full gauge and no further level-ups, and the down check should reflect the contactors' real state.

In `UpdateLevel`, the outer check only compares `EXP` against `m_CurrLevelData.NeedEXP`. Once the gauge is full at the last level, every later `AddEXP` passes that check. It bumps `m_Level` and invokes `OnChangedLevelAction`, even though the inner branch finds no next level data and only clamps `EXP` back to `NeedEXP`. I'll add a second condition to the outer check: `PlayerDataTable.Instance.GetData(Level + 1)` must be non-null. That stops the level counter at the table's end without touching the clamp that keeps the gauge full.

The second problem is that the move speed, the scaler source and target, `m_Hole.SetSize` and `m_Hole.Init` all sit inside the branch that handles an existing next level. The transition into the final level probably goes through the else branch, so the last level's hole size and scale are never applied. I'll move those updates after the if/else, still inside the outer check, so they run on every real level change. The values come from `m_CurrLevelData` and `GetData(Level)`, which are valid in both branches. I'll still look at the lines between to confirm `m_CurrLevelData` is set before that point on the final step.

In the contactor loop, the first contactor sets `isExsitDown = true` unconditionally. It should take `contactor.IsDown` instead, like the later comparisons presumably do.

Tests should pin down three things at the top level. The hole size and scale should settle to the last level's values. The gauge and `EXP` should stay at the last need. Repeated large `AddEXP` calls should change neither `Level` nor trigger `OnChangedLevelAction`.